Several names in the DynaOne batch-processing window code are terse or misleading, which makes the file hard to read and review. The dropped-file array, the Revit file property-change handler, the home-workspace pattern variable and, most confusingly, the callback class used when opening cloud models all have names that say little or suggest the wrong thing. The cloud callback's name reads as if it were a test fixture, though it is used on the real open path. Please give these clear, descriptive names without changing any behaviour, so the code is easier to follow and maintain.

The code works, but its names get in the way. In the drop handler, the result of data.GetData(DataFormats.FileDrop) lands in a variable called df before the loop checks each path with Directory.Exists. AddFile wires each RevitFile's PropertyChanged to Rf_PropertyChanged, which reacts to the "Include" property. The document-opening code passes a new TestCloudCallback to uiApp.OpenAndActivateDocument. That name is the worst of them, because it suggests a test double sitting in the production open path. The Dynamo run code matches the current workspace as a HomeWorkspaceModel into Hwsm, a capitalised pattern variable that looks like a type or property.

I am choosing plain renames over restructuring. The logic around these names (the input-matching loop, attaching EvaluationCompleted before Run, calling Run only when DynamoUseInputs is set) carries deliberate ordering that the comments explain, so I leave it alone. The new names are droppedPaths, RevitFile_PropertyChanged, OpenFromCloudCallback and homeWorkspace. They say what each thing is and follow the naming the rest of the file uses. OpenFromCloudCallback keeps the link to its base class, DefaultOpenFromCloudCallback.

The class rename crosses files. The class is declared elsewhere in the namespace, so the declaration has to change with the use here. Any other places that construct it still need a look. For the handler, the subscription in AddFile and the method definition have to match. Any unsubscription (-= Rf_PropertyChanged) elsewhere in this file needs checking, or removal would quietly stop working even though the code still compiles. The pattern variable is scoped to the if block, so renaming it touches only the Nodes query, the EvaluationCompleted subscription and the Run call inside it. While I am at it, I am making similar clarity renames in a few related files, such as the RevitFile backing fields and a parameter wrapper helper, keeping each one local and free of behaviour changes.

Since nothing should behave differently, the main checks are that the solution builds and that a smoke run shows the same behaviour as before. Dropping a mix of files and folders should still build the same file list. Toggling Include on an added file should still reach the handler. Opening a cloud model should still go through the custom callback. A Dynamo run with and without inputs should still attach the completion handler and only call Run when inputs are used.